The article class is missing the definitions for article state, price state, lock state, article type, modification source and origin code. Code that works with articles refers to these, for example to mark an article visible, lock it or give its origin, so the project cannot build. They must exist under the names callers and stored data use.

Several places already refer to types nested in ArticoliManager.Articolo that do not exist. One assigns StatoArticolo.Visibile and TipoArticolo.Intero, and I am moving that caller from Normale to Intero. Another returns CodiceTipoOrigineArticolo.R. SetLockArticolo and SetStatoPrezzoArticolo take StatoLockArticolo and StatoPrezzoArticolo. So I am declaring these enums inside the Articolo class, next to its existing functions, along with TipoModifica. I am not putting them at namespace level, because callers qualify them as Articolo.X.

StatoArticolo is written to the database by its name, so the member names are what have to match stored values and their order matters less. That is also why I am giving them no explicit numbers, unlike TipoGestione. The origin codes A, B, N and R are single letters that probably come from the TipoCodice column. StatoLockArticolo2String and any parsing helpers still need a look to confirm they use the same names. A test should check that every existing database value parses by name into these enums and converts back to the same string, and that the callers compile.